When the word-filter list contains a blank entry, such as from a trailing separator or an empty setting, every submission is treated as containing a banned word and gets filtered. Blank entries should be ignored so that only real filter words match.

Both submission paths loop over arrFilter and set isFilter as soon as strContent.StartsWith(strFilterItem) is true or IndexOf(strFilterItem) is greater than zero. For an empty item, StartsWith("") is always true, so one blank element marks all content as filtered. arrFilter is probably built by splitting a configured string, which easily yields empty pieces from doubled or trailing separators. I could drop empties when the array is built, but the split is outside these loops and I'd have to confirm every place it happens. Skipping items equal to "" inside each loop is local and matches the existing checks, so I'll add that guard at both sites.

Whitespace-only entries are a separate question and still match as before. A test should save a filter list with a blank entry and check that ordinary content passes while content containing a listed word is still caught, on both paths.